In RectTransformCloneSize, the callback that tracks the followed RectTransform names its parameter `_rectTransform`. The class itself uses a `rectTransform` member, so the two names differ only by an underscore. When reading the size and position logic it is hard to tell which rect is the follower and which is the one being followed, and that makes mistakes easy. The parameter should get a name that plainly says it is the followed rect, and behaviour should stay exactly the same. This is part of a wider readability cleanup that renames vague locals across the UI and gameplay scripts.

In Awake, the component adds a RectTransformDimensionsCallback to `follow` and assigns an anonymous delegate to it. The delegate receives the followed RectTransform as `_rectTransform`. The body reads that parameter's width, height and position and applies them to the component's own `rectTransform`. In the `smaller` branch it copies the followed width and height directly when FitWidth or FitHeight is set. Otherwise it only grows the width or height when its own dimension is below the followed one, and sets changeWidth or changeHeight. A later block then moves the position's x or y onto the followed rect's position for each axis that both fits and changed.

Nothing is broken. The problem is that `_rectTransform` and `rectTransform` sit side by side in every comparison, such as `rectTransform.rect.width < _rectTransform.rect.width`. A reader has to check the underscore each time to know which side is which, and swapping them by accident would invert the grow logic without any compiler warning. I'll rename the parameter to `followRect`. That ties it to the `follow` field it comes from and reads naturally against `rectTransform`.

One option would be to drop the parameter and use `follow` directly inside the delegate. I'm keeping the parameter because the callback passes the rect it fired for. Switching to the field would quietly change which object is read if `follow` were ever reassigned after Awake. Each Awake also adds another callback component, so a rename that leaves binding untouched is the least risky choice. The rename is purely lexical inside the anonymous method. No other code refers to the parameter name, and the delegate signature does not change, so callers of onDimensionChanged are unaffected.

Other scripts get the same kind of local renames in this pass. They are independent, and nothing here depends on them. No new test is needed beyond confirming that the project compiles. If a check is wanted, it should confirm three things. In `smaller` mode the clone matches the followed size exactly. In the other mode it only grows, never shrinks. The position snaps to the followed rect only on the axes that changed.